After a rating is set on an Ogg file, Rating and Ratings keep returning the old values until the file is reloaded. The read side should reflect what was just written. Clearing the tagging time also misbehaves: it should leave an empty value. Removing all tags should release the file handle even when the removal or save fails.

Right now SetRating writes the H2_RATING text through SetString, but _ratingsList is only filled by ConvertRatings during a load. So any read of Rating or Ratings after a set still returns the loaded frames, and the doc comment on _ratingsList says as much. The most direct fix is to rebuild the list from the text that was just written. ConvertRatings probably appends to _ratingsList, so I clear the list first to avoid duplicate frames. That reuses the load path instead of building POPM frames a second time inside SetRating. The VorbisTag setter gets the same refresh, and I rewrite the field comment to match.

In the tagging-time setter, the else branch still calls SetDate with taggingTime. That branch is probably the unset case, so passing the value on makes little sense there. I write an empty TAGGING_TIME string instead, and VorbisTag's else branch, which also calls SetDate, gets the same change. RemoveAllTags calls Dispose only after Save, so the file stays open if either step throws. A using declaration fixes that. Tests should check that Ratings and Rating change right after SetRating without duplicate entries, and that clearing the tagging time leaves an empty field.